When a trend chart's first sample arrives late, for example because a paint holds the chart for several pixel periods, the chart draws a sloping line from the top edge down to that first value. Instead, the history should start at the first sample, with nothing drawn above it.

At present, when ScrollAmount is more than 1 and less than NoOfPixels, the gap is filled by straight interpolation from the previous sample at point[ValueIndex]. An empty slot holds -1, so after a delayed first sample the interpolation starts from that sentinel. The sentinel probably maps to a pixel near the top, which gives the stray line. The code already leaves the gap unfilled when the scroll covers the whole width, and I am extending that rule: if the previous slot is -1, only the new sample is drawn in the newest column. NaN is a separate case. The comment says a NaN previous sample makes every filled value NaN, and I am leaving that as it is. I only need to test the -1 check.

The test should create the delay by holding a lock on the trend for some pixel periods before the first sample is taken. It should then assert that the red trace starts well below the paper's top edge, while both values are still drawn and the newest value is at the right.